Tests that start the app fixture can leave a different SynchronizationContext installed on the test thread once they finish. Later tests on that thread then run under a stray context, which makes them flaky or able to hang. Each fixture should return the thread's context to its prior state on teardown.

The test fixture holds the app, a temp Folder and a free Port. Its teardown resets the clsSettings flags, clears the Sqlite pools and deletes the folder. It never touches SynchronizationContext.Current. Starting the App probably installs its own context on the test thread, perhaps through a UI or dispatcher layer, and that context outlives the fixture. The next test's awaits then post continuations to a context nobody pumps, or one tied to a disposed app.

My plan is to capture SynchronizationContext.Current in a readonly field when the fixture is constructed, before the App exists. In teardown I put that captured value back, next to the other global resets and before the pool clearing and folder deletion. The captured value can be null. SetSynchronizationContext accepts null, so restoring it clears the context correctly. I prefer restoring the captured value over always setting null, because a test runner that supplies its own context keeps it.

Other files probably change as well, likely where the app installs its context, and I still need to check those. A test should confirm that Current after disposal equals the value from before construction.